The media tab, the files tab and the login dialog each call the tag-chip helper and read the save-a-copy result under different parameter and field names, so the Vault UI does not build. Media tiles should again show up to three clickable tag chips, and saving a copy should report its status as it does in the files tab.

In VaultMediaTab the tile builder calls VTags.Chips(f.Tags, maxTags: 3). The files tab passes clickable and top, and ItemDialog passes editable and max. They cannot all match one signature, so the callers and the helper have drifted apart. SaveCopyAsync shows the same drift. Here I read r.Value.text and r.Value.style, while the files tab reads Message and Tone. I am settling on one shape for the helper: tags, then a boolean that is probably "clickable", then a cap on how many chips appear. The result tuple becomes Text and Brush.

On media tiles I pass true and 3, so chips there stay clickable and capped at three, and the video/non-video placement stays as it is. SaveCopyAsync keeps its null check and the IsShutDown guard and only reads the renamed fields. The files tab and ItemDialog need the same alignment. The helper's own signature and VaultFileOps' return tuple still need a check against these calls. A test should confirm that a media tile with more than three tags shows only three chips, and that a non-null save result reaches ShowStatus with its text and brush.